The check that the 120-second clock of level 8 stops while the coin shop is open builds its own level-8 game inside the offline-jobs test. It belongs with the rules test that already sets up that game. Separately, three screens repeat the same server-reply handling, which should live in one place.

In TrabajosOffline, the time-out test ends by creating a second game with Juego.Jugador(nivelesSuperados: 8). It opens the shop with click mBUttonMonedas, waits 125, presses mButtonVolver, and asserts that mUIGameOver does not appear. That is a rule about the clock, not about offline sending. Reglas already has a level-8 game (monedas: 30) that drops a piece on the tower. So I am moving the same steps and assertion there, right after SoltarSobreLaTorre(0.5f), and deleting them here. The rest of the offline test keeps pinning the FIN_DEL_TIEMPO title. In Reglas, the later SoltarFuera still has to end in REINTENTAR, which probably also shows the run survived the 125-second wait.

At the same time, UIPanelPausa, UIPanelGameOver and UIVirtualMaskInteractuable each copy the reply handling. An empty res saves the round as pending, otherwise the saved copy is deleted, and then mPartidaIsPendienteEnviar is cleared. I am putting this in a new TowerManager.PartidaCurrentEnviada(res) so all three behave the same. The offline tests should keep covering both the empty and the non-empty reply.